Two test files each keep their own reader that feeds piped commands to Program.Start only once a readiness condition holds. The only differences are the condition and the wait limit. One reusable reader should serve both suites, so the wait-then-read behaviour exists in one place.

Right now PagesTests has a private Commands reader. It subclasses StringReader, joins the commands with newlines, and in ReadLine spins on a supplied ready predicate for up to 30000 ms before reading. The other test class has its own AfterStart reader that does the same thing. Its predicate is hardwired to Comm.CurrentApp.DefaultAccountModel?.ReceiveMailServer being non-null, and it waits up to 20000 ms. The structure is the same and only the predicate and timeout differ.

I'll make Commands internal so the other test class can reach it. I'll also give it an optional millisecond limit that defaults to 30000, so existing PagesTests callers keep their current wait. Then AfterStart can be deleted and its caller can pass the account predicate and 20000. The comment there that mentions AfterStart also needs rewording. The limit has to stay per caller, because SpinUntil just gives up and reads anyway when time runs out. A test should pin that the account-dependent commands still run only after the account's receive server is loaded.